The lobby controller keeps much of its state in private fields with long hex-like names that say nothing about their purpose. Examples are the flag that blocks input while the stage banner shows, the swipe state and start position, the open-panel flag and the chosen stage-list area. Reading or changing the swipe and focus logic means tracing each field back to where it is set, which is slow and easy to get wrong. These fields should have names that describe their role, across every part of the partial class. Lobby behaviour must stay exactly the same.

Right now the banner path sets a boolean field with an unreadable name to true before the fade, GoToLastStage and PlayBGM run, because all three read it. FadeOutDimLayerForInvoke, CheckCanSwipeScene and IsOnFocus read the same field. CheckCanSwipeScene and IsOnFocus both return false while it is set or while nowCutScene is set. The swipe ratio helpers measure Input.mousePosition.x against a stored Vector3 start point, divide by two thirds of Screen.width and clamp to 0..1. ClearSwipe resets a ScreenState field to NONE and moves the start point to the current pointer. GoToStageListScene stores an area index in another opaque int. The battle branch of CheckCanSwipeScene bails out on an opaque bool. The comments already explain what some of the fields mean, but the names do not, so the reader has to keep a mental map.

I want to give each field a name that matches its role. The banner flag becomes isBannerShowing, the ScreenState field becomes touchState and the start vector becomes touchStartPos. The area index becomes stageListAreaIndex and the battle-blocking flag becomes isPanelOpen. Other fields in the class, such as the PlasmaFusion reference, the current SceneType, the bottom bar and the character lists, get similar descriptive names. I choose names from how each field is used. For touchState, the update loop moves it through NONE, READY, MOVING and LEAVING, so it is plainly the touch/swipe state. I could wrap the fields in properties or add comments at each use instead. Properties would add indirection for plain private state. Comments would leave the same opaque names at every read. A straight rename is the least invasive way to fix readability.

LobbyUIControl is a partial class split over several files. The declarations sit in one file, the update/swipe loop in another and the character-creation callback in a third. A rename in only one place would fail to compile, so every reference in every part has to change together. That includes the this-qualified uses in the input loop, such as the Manhattan-distance check and the rightward and leftward swipe conditions that compare against three times the vertical movement. I also need to search the other partial files for any reference I might miss. At least one list field is not yet clearly understood, and it still needs a look before I name it.

These fields are private and carry no serialization attribute in the declarations. So Unity probably stores nothing under their names in scenes or prefabs, and renaming them should not drop inspector data. I still want to confirm that nothing reaches them by string, through reflection or SendMessage. FadeOutDimLayerForInvoke is presumably called through Invoke by its method name, and that method name stays as it is. Only field names change.

No logic changes. Every comparison, the 2/3 width factor, the Max/Min clamping, the early returns and the order of calls in the banner path stay identical. That includes setting the banner flag before GoToLastStage and PlayBGM. Each identifier swap has to be one-for-one. I must not mix up two similar bools such as the banner flag and the panel flag, or the swipe and focus gating would silently change.

A test should show that behaviour is unchanged. IsOnFocus returns false when the banner is showing, during a cut scene, or when touchState is SWIPING, and true otherwise. CheckCanSwipeScene is blocked in the battle scene when the panel-open flag is set. The right-drag ratio gives 0.5 for a 400 px drag on a 1200 px screen, and a rightward drag gives 0 for the leftward ratio. ClearSwipe leaves touchState at NONE with the start point at the current pointer. A full build of all partial files is the first check.